When an animation action has VolverAlEstadoAnterior set, it is supposed to return the actor to its previous state. Today, finishing such an action still forces the actor's looping flag to false, so a character that was looping before is left non-looping. Running the action should leave the actor's original looping setting intact, and the actions test should cover this.

In EjecutaAnimacion, when the action finishes and it is not replaying with PonerLoop, the else branch sets Actor.looping = false unconditionally. When VolverAlEstadoAnterior is set, that overwrites whatever looping state the actor had before the action ran, which defeats the point of restoring the previous state. I make that branch apply only when VolverAlEstadoAnterior is false. That keeps the existing behaviour for ordinary one-shot animations. A looping actor that asked to go back to its prior state is then no longer clobbered. I could save and restore looping separately, but the flag is already there and the narrowed condition is the smallest fix.

In the test, the EjecutaAnimacion reference is created inside the Escena lambda, so I hoist the variable declaration out of it to reach it afterwards. After the existing checks, I set alicia.looping to true, turn on VolverAlEstadoAnterior, and reactivate the action's gameObject. Then I wait a second and assert that alicia is still looping. That pins down the regression without changing the earlier assertions.